Rule K5 needs a regression test: if a user opens the "add as consignor" wizard from a customer account and cancels it, no consignor record may be created. Nothing checks this at present, so a change could quietly create unwanted consignor rows.

The customer accounts tests already cover making a customer into a consignor, and there the new consignor row gets its ContractID filled in. The cancel path of the same menu command, addAsConsignorToolStripMenuItem_Click, has no test, even though rule K5 requires that a cancelled wizard leaves ConsignorsSuppliers untouched. Other suites are gaining similar tests pinned to a single rule, so this one follows the same shape and states its rule in a comment on the Fact.

The test makes a customer whose first and last names use a unique suffix from Cust.U(). It opens the accounts form with Accounts and calls the handler while Dialogs.Answer feeds back DialogResult.Cancel. It then asserts that ConsignorsSuppliers has no row with that last name. The unique suffix keeps leftover rows from other tests from affecting the check. Looking up by last name is enough because the name is fresh. I do not assert anything about the dialog's contents, only that no row is saved.